Several service tests make a job fail by temporarily renaming a database table, and each one repeats the same rename, run and restore-in-finally block by hand. This duplication invites mistakes in the restore step. Each test should state the missing table and the job in a single line.

Right now this test renames dbo.Pristupne_osoby in the Ipo database to Pristupne_osoby_jinde, runs ImportOpravneniTalberel.Sluzba.ImportOpravneni, and renames the table back in a finally block so later tests still find it. The same pattern appears in other test files, for DPC_Zamestnanec, dbo.iporef and Matice_Zamestnanec. Each copy has to get the rename target and the restore statement right. The target is a bare name, while the restore uses the qualified name plus the "_jinde" suffix, so a slip in one copy would leave a table renamed for the rest of the run.

I'll add a shared helper, BezTabulky, to the Databaze class. It takes the connection, the table name and an Action. It takes the bare name from after the last dot, so it works with and without the dbo. prefix. It then renames the table, runs the action, and restores the name in finally. This test then calls it with the method group ImportOpravneni, and its assertions stay unchanged.